Localised text lookups for combat pop-ups, tooltips and controller hints are reached through the DravoNia class, which is an odd place for a general localisation service. All callers, including the power combat text in UnitSkillAddPower, should go through one dedicated localisation entry point. This keeps string lookup in one clear place for the whole codebase.

Right now UnitSkillAddPower formats its "+%i %" power text and its "%i %" power-collected text with DravoNia.GetLocalisedString, passing the keys LOC_POWER and LOC_POWER_COLLECTED. The same call appears in many unit, talent and overlay classes: necromancer spell pool, berserk, death gold, melee heartseeker and deathleap, frenzy, leave dungeon, group apply talent and OverlaySelectedUnit. Because the lookup sits on DravoNia, every gameplay class depends on that class just to fetch a string.

I'm pointing every caller at a Localisation class with the same GetLocalisedString signature. I'm not adding a forwarding wrapper that keeps DravoNia in the chain. The keys, colours, durations and format strings stay as they are; only the owner of the lookup changes. Localisation needs to exist and return the same strings for the same keys, and I should search the project for any leftover DravoNia.GetLocalisedString calls in the files not covered here. A test should check that LOC_POWER and LOC_POWER_COLLECTED resolve to the same text as before, and that the combat text still shows the amount followed by the localised word.